The Infrastructure component no longer builds against the updated platform libraries. Its command can-execute checks still use the old way of checking out the Infrastructure feature licence. These checks need to compile again, and the commands must stay enabled or disabled exactly as before.

Two spots in this file call the static ProductLicenseMonitor.TryCheckOut with Product.Features.Infrastructure. The first is in the parameter check, which only checks out the licence when the argument is InfrastructureParameters. The second is in CanExecuteLinkCrossSectionPointsConnections, which returns false when the checkout fails. The rest of the component is being moved to the newer platform surface: Operation.Factory, Catalog.History, QueryCache and the unqualified Commands. The licence access probably moved to a singleton, LicenseMonitor.Instance, in the same way. I keep the change to a one-for-one swap at each call site. I won't add a local wrapper or cache the result, because a caching helper would alter when a checkout happens.

Each condition stays as it is. Objects that are not InfrastructureParameters still go to the else branch without any checkout, and the early return false in CanExecuteLinkCrossSectionPointsConnections stays. Other callers of ProductLicenseMonitor elsewhere in the component still need a look. A test should confirm that both can-execute paths report false when the feature is unavailable, and that the licence is never requested for parameters of the wrong type.